In the My Docs tab's directory tree, refreshing watched folders misbehaves in three ways. A watched subfolder such as C:\DOCS\WORK gets matched to the root node for C:\DOCS. A deleted watched folder's root node is removed from a worker thread instead of the UI thread. When the drive count does not match the tree's drive nodes, the whole drive refresh is abandoned. Each case should update only the nodes it should, safely.

While scanning root nodes, the code upper-cases each node's real path and computes iPos from strUpper.IndexOf(strCurrentTVPath, 0). Any root whose path occurs anywhere in the watched path counts as a hit. The existing comment admits this, so C:\DOCS\WORK resolves to C:\DOCS, and the wrong subtree gets rescanned or removed. I'll replace that with an exact Equals comparison on the two upper-cased strings, setting iPos to 0 or -1 so the loop's existing iPos check keeps working. Separator handling, such as a trailing backslash, probably needs a check so equal paths still compare equal.

When the watched directory is gone, tnTopNode.Remove() runs straight from this refresh code, which looks like background-thread work. That touches the TreeView off the UI thread. I'll marshal it through this.Invoke with a MethodInvoker. I'll catch InvalidOperationException, which is what Invoke throws while the control's handle isn't available, for example during shutdown.

In the drive loop, a mismatch between iCountRealDrives and allDriveNodesInTree.Count currently returns and skips everything after it. Using continue moves on to the next iteration instead.

Tests should pin down three things: a watched subfolder no longer matches its parent root, a deleted folder's node is removed without a cross-thread exception, and a count mismatch doesn't stop later drives from being processed.